Paging through the available lots grid fails when model storage is disabled. After the model is lost between requests, moving to another page errors out instead of showing the next page, and the ticks made on the page being left are not kept. Paging should work in that mode, and the current page's selection should be recorded so the user's picks carry over.

AvailableLotsGoToPage begins by writing the posted grdAvailableLotsSelection into this.Model.SelectedLotsUniqueIdentifiers. Only after that does it check whether ModelStorageEnabled is false and Model is null, and in that case it rebuilds the model with InitializeModel, setting AvoidCallingInitTransaction so the init service is skipped. When storage is off and Model is null, that first write dereferences a null Model, so the rebuild meant to handle exactly this case never runs. The comment only requires the selection to be stored before the new page is built, which happens in AvailableLotsGoToPageInternal. It says nothing about storing it before the model exists.

I move the selection write, with its comment, to after the rebuild block and just before the call to AvailableLotsGoToPageInternal. The ordering the comment protects still holds. I could guard the write with a null check instead, but that would quietly drop the user's ticks in the case the rebuild is meant to serve. A test should run with storage disabled and a null Model, post a selection, and check that the page change succeeds and the selection is present on the model. A second test with storage enabled should confirm the selection is still recorded as before.